The axis interop interface only lets callers read an axis's format through a get_Format() method, not as a Format property. It also gives no way to read or change the axis type. Callers should be able to read Format as a property and get and set AxisType, so axis code reads naturally and can switch axis types.

Right now the axis interface declares get_Format and set_Format as two plain methods that share DispId 1745027080. The getter carries the MarshalAs Interface return attribute. Nothing in the interface covers the axis type. I want the getter to become a read-only Format property, keeping the same DispId and moving the marshalling attribute onto the get accessor. set_Format has to stay a separate method because it takes the AxisFormat by ref with In/Out, and a property setter cannot take a ref parameter. Turning Format into a full get/set property would lose that by-reference behaviour, where the caller's variable may be updated.

AxisClass must change the same way: Format becomes an extern property with the InternalCall attribute on its getter, and AxisType gets extern get and set accessors. I am putting AxisType at the end of the interface, probably so the existing members keep their slot order. I still need to check that this matches the control's real member layout. A test should check that Format returns the axis's format object, that set_Format still compiles and accepts a ref argument, and that AxisType keeps the value it is set to.